The two xdata-reading routines in the CAD helpers use throwaway local names: `DBObject_0` for the object fetched through the transaction, and `w` and `q` for the pieces produced when a tagged property value is split out of the xdata string. Readers of the code have to decode what each variable holds. These locals should get names that say what they contain, and behaviour must stay exactly as it is today.

Both methods open the entity with acTrans.GetObject(ent.ObjectId, OpenMode.ForRead) into a local named DBObject_0 and then read its XData into a ResultBuffer. That name reads like a generated placeholder, and it looks a lot like the DBObject type name. I'll call it dbObject in both places so the two methods stay consistent. In the tag-parsing block, string_xdata is split on sep_model_property, which holds the tag with its leading ";". The comments already say what the pieces are: the first split gives the empty text before the tag and then the rest after it, and the second split on ';' takes everything up to the next separator. Naming those arrays afterTag and tagValue makes the code say what the comments describe.

I'll also drop the redundant .ToString() on tagValue[0], since that element is already a string and the call changes nothing. The logic stays the same. The Length > 1 check still decides whether the tag is present, the value still comes from index 1 of the first split, the first occurrence still wins, and the default is returned when the tag is missing. All of these are locals, so nothing outside the methods needs to change. An existing test, or a quick new one, should check that ";d=150;r=0.01" with tag ";d=" still returns "150", and that a string without the tag still returns the default.